In the player manager, the spawn timer is cast to CTimerBase before SetDeleteFlag is called when a player is queued or when the queue drains. The cast adds noise. This is part of a wider cleanup of redundant casts, literal suffixes and stray statements across the project, and behaviour should stay the same.

In CPlayerManager, when SpawnPlayerTimer is flagged for deletion and a new player is queued, the code clears the flag through `(SpawnPlayerTimer as CTimerBase).SetDeleteFlag(false)` and re-registers the timer. When SpawnPlayeDictionary's count drops to one or fewer, it sets the flag to true the same way. The `as` cast is probably an upcast, because the same field already exposes bFlagDelete and is passed straight to RegisterTimer. If so, the cast does nothing except hide a null check that would fail either way. I still need to confirm that SpawnPlayerTimer's declared type derives from CTimerBase and that SetDeleteFlag is visible on it, not hidden or shadowed by a same-named member in a subclass.

If that holds, calling SetDeleteFlag directly behaves the same and compiles to the same call. The same tidy-up is going into other files: dropping `u` suffixes on PlaySound and GetTipsText arguments, a stray semicolon, an unused error string, and `&` to `&&`. Nothing else in this file depends on the change. There is nothing new for a test to check beyond the existing spawn-queue behaviour. Re-queuing after deletion should still reactivate the timer, and draining the queue should still mark it for deletion.